The test that checks a bomb bought with the fire button goes off together with its neighbours is unreliable. It starts a fresh game and plays up to 25 shots, hoping the bomb ends up touching balls of another type while a ball of the bomb's type is ready. Whether that happens depends on the layout the game generates, so the test is slow, hard to follow and can fail for no real reason. I want it to set up a known board where one bomb shot has to touch two types, and check the outcome directly.

Right now the test uses NewGame, clicks FireButton, and checks that the ready ball is a Bomb. It fires at some other ball, then loops. Each time it looks at what is near the placed bomb and at the ready type. When balls of other types lie within 40 units and the ready ball matches the bomb's type, it fires onto the bomb and expects it to vanish with "Count: 2" and a neighbour gone. Otherwise it fires away from the bomb. Reaching that state depends on random rows and queue, and `Assert.Fail` is the fallback. The test is fragile by construction.

The shop job tests already build a deterministic save: LastShotSave has two type-0 balls hanging from dark ones, a ready ball and a queue. I will reuse it instead of writing a second save builder. Prefs, Ball and LastShotSave become internal. LastShotSave takes extra BallInfo entries so I can add a type-1 ball with id 10 at (54, 180), to the right of the pair at -18 and 18. Count and GameCount in the save then have to come from the ball list rather than staying fixed at 10 and 2. Otherwise the loaded game would be inconsistent with the extra ball. The existing callers pass nothing, and for them the computed values should still be 10 and 2.

The script waits, clicks PlayButton, buys the bomb, and shows the screen. Then it fires once at the spot under the pair's right ball and the new one, showing the screen right after and again 700 later. The test should pin down that the first screen has a Bomb ready and ball 10 as type=1 Simple in Game. The shot screen should show "Count: 2". The final screen should have no ball left in state=Game while the dark balls remain. That proves the bomb cleared both the type-0 pair and the type-1 neighbour.